Three export/import tests each build their own ownerless stereotype on the first sample class, and two also hand-roll a compact, unindented stream from the export. This duplicated setup drifts and clutters the tests. The sample data should offer that setup once, so each test states only its intent.

Today the ADependencyWithoutParent test, the CreateProjectFromXmiStream whitespace test and the RestoreSystemOrOrganizationFromXmiStream whitespace test each create an IStereoType named "Loose" with a fresh Uuid. Each saves it and sets it on the first class. Each does this in its own way: one uses a raw ITransaction, one goes through session.Get, and one uses InTransaction. The point in all three is the same. An ownerless stereotype is written at top level, before the organization. So I am putting a method on the sample data class that takes the RiaSession, does the save and assignment in one transaction, and returns the stereotype. Only the dependency test needs the return value for its assertions.

The two whitespace tests also copy the document into a MemoryStream saved with SaveOptions.DisableFormatting. I am giving XmiFile.ToStream an optional SaveOptions that defaults to None, so existing callers keep getting indented output. Once that is in, System.IO is unused in the restore test and can go. The dependency test still clears the NHibernate session before exporting. The tests themselves should pin down what they already assert: the stereotype comes before the organization, and compact files keep their file streams.